The character-settings test cannot catch a broken weapon choice when the first weapon is picked. A character's weapon starts at 0, so picking the first weapon looks the same as picking nothing. The test should start the character on a different weapon and pick the first one. It should confirm the choice is held back until Ok and then saved as 0. The check on the enemy's hand should only require that exactly one weapon is held, not a particular clone name.

Right now the test renames the second character "Jefe", opens its settings, types stats and clicks the second "Elegir" button. It then checks that weaponEquip is still 0 before Ok and 1 after Ok. This proves the second choice is applied, but index 0 is never tested as a real selection. Because every character starts with weaponEquip at 0, a bug that ignores the first button, or writes 0 by accident, would still pass.

I want to fetch the characters list from Config() before running any input, so I can set characters[1].weaponEquip to 7 first. Then the test clicks Elegir#1. Before Ok, the tuple should show 7, which proves the dialog does not write the weapon early. After Ok, it should show 0 alongside 800 and 50f. The name, idHero 101 and the maxHitPoint of 0 before Ok stay the same. Whether 7 is a valid weapon index probably does not matter, since the value is only stored and overwritten. Still, I should check that opening the dialog with that value does not trip anything that indexes the weapon list with it.

In the survival test, the assertion that the enemy's Mano child is named "Arma 0(Clone)" ties the test to prefab naming, not to behaviour. What matters is that the spawned AI holds one weapon, so I plan to assert that Mano's childCount is 1. This still fails if no weapon is attached or if duplicates stack up. The rest of that test stays as it is: a single instance with idCharacter 0 at the expected position.